In the line-break layout stage, a line break is consumed unconditionally outside the editor phase, even when it does not end the line. Soft-hyphen handling can also fail when the hyphen has nothing after it. Line breaks should be consumed only when they end a line, and a trailing soft hyphen should lay out cleanly.

Right now `LayoutLineBreak` advances `hij` with `fyu()` whenever `hhs` is not `LayoutPhase.Editor`. That means every line break is consumed at this point, including ones that should remain for later handling. Per the intent, only a break that actually ends the line belongs here. I plan to add `IsRightAligned()` as an extra condition alongside the phase check, and reword the comment to say a line break that ends the line. The editor path stays as it is. I should still confirm that `IsRightAligned()` really means "this break ends the line" in this stage.

In the soft-hyphen path, `prev` comes from `hij.fyv()` and `next` is checked with `next.fyp()`. When a soft hyphen is the last item, `next` can probably be null, and that call would throw. I plan to check for null first and return `LayoutStatus.Layouted`, which matches the existing behaviour when either side is not a word or run. Tests should cover a soft hyphen at the end of the content and line breaks both at the end of a line and elsewhere, outside the editor phase.